The struct wrappers in com.ms.win32 use opaque local names such as _pinvokeTobj, _loc_juo_ and numbered helper variables in their conversion code. They are hard to read and review. The local names should say what the value is, and behaviour must stay exactly the same.

In the NMDATETIMEWMKEYDOWN conversion, a wrapper is built from the helper. If the input is an IntPtr, the helper is first read via JavaStructMarshalHelper.ptrToStruct; otherwise the input is cast to NMDATETIMEWMKEYDOWNHelper. The wrapper then calls copyToJavaStruct on its own _helper_struct, because the helper-taking constructor leaves the public fields unset, and the wrapper is returned. The local is named _pinvokeTobj, which tells the reader nothing. I rename it javaStruct, since it is the populated wrapper handed back to the caller.

This is a rename of one local and nothing else. The cast, the IntPtr branch and the copy order stay as they are. A cast failure on a wrong input type still throws. The sibling wrappers get the same names: javaStruct in the other conversion methods, and names like source, headerSource and mousePos elsewhere. Other files still need a look for the same pattern. There is no new behaviour to test. Existing round-trip tests from IntPtr and from a helper object should still pass, and the code only needs to compile.